In the heart-slot minigame, a third, fourth or later black hit calls the hiding script's failure again, so failure fires several times, and it can still fire after the minigame has already succeeded. Failure should be reported at most once, and never after success.

Right now, on a black hit, HeartSlotV2Script increments blackHitCount, decreases the spawner delay, invokes OnDetectFailed, plays the beat, and then checks blackHitCount >= 2 to call hidingV2Script.MinigameFailure(). Because that condition stays true for every later black hit, MinigameFailure runs over and over. Nothing checks whether the minigame has already been won, either, so a stray black heart hitting after success can still turn a win into a loss.

I'll add a per-instance failureSent flag, set it just before calling MinigameFailure, and also require that BaseMinigame.ActiveMinigameSuccess is false. Changing the check to == 2 would limit the repeats, but it is fragile if the count ever skips, and it does nothing about the case after success. OnDetectFailed and PlayBeat still fire on every black hit, which is fine. I still need to look at whether this component is reset or reused between runs, since the flag would then need resetting. A test should give three or more black hits and expect exactly one failure call, then set success and expect none.